The ground button that should pop up by chance during a fight never appears in the real MMA game scene. Its chance-and-interval behaviour is only checked on a throwaway object in the options tests, so nothing shows it works in an actual fight. I want the fight scene to carry that button: it stays hidden until an interval has passed, then shows if the roll succeeds. When the fight itself starts, for example after skipping the intro, it must be hidden again. A test should cover this in the real scene.

Today `RandomGround` is only exercised in `OptionsTests`, on hand-made inactive objects with `Interval = 1`. The host scene builder for `MMA_GameScene` never creates one, so the button never shows in a fight. I plan to add a `RandomGround` object to the scene built for the fight, with `Interval = 10` and `RandomRangePercentage = 20`. Its `GroundBtnGO` will be a new inactive "GroundBtn" under the UI, and I will assign that same object to `start.GroundBtns2`. That way the fight-start script hides it through the path it already uses, with no separate hiding logic. With the component living in a real scene, the synthetic `RandomGround` checks in `OptionsTests` add little, so that test can go.

The new test in `GroundTests` boots the scene with Floyd against HoshinoGeneric and sets `RandomRangePercentage` to 100. The roll is 1..99.999, so every roll passes. The test then pins the timing: at 9.9 s the button is still hidden, and by 10.1 s it is shown. The point is that the first chance comes at the interval, not at start. It then calls `SkipScript.SkipIntro` and, 3 s later, asserts the button is hidden, which checks that the fight's start reaches the same object. `NoExceptions` guards against null references from the new wiring.

The existing AI-clinch section waits up to 300 frames for `Clich_Stay_Event`. Its comment now says the computer clinches on a roll of about 45 % roughly every 10 s. At that rate a short wait can easily miss the clinch, so I raise the cap to 900 frames. The loop still exits as soon as the event fires. The fighters are also gaining `Idle_Generator` and `Play_Single_Animation`, which may shift timing further, so the extra room is probably prudent.